HttpSendAsync refuses to send any request whose URI is not an absolute http or https address. It returns a "no server address" error instead, so legitimate calls never reach the network. It should pass every request through, and leave the "server off" decision to the callers.

Right now HttpSendAsync starts by running Uri.TryCreate with UriKind.Absolute on requestUri. If that fails, or the scheme is neither Uri.UriSchemeHttp nor Uri.UriSchemeHttps, it fills result.ErrorMsg, traces it and returns early. That check treats "address not set in ServerSettings" as "server off". It is a poor signal at this level. A relative URI that the client would resolve against its base address is probably valid, yet it gets rejected. The transport layer also should not be guessing at configuration.

I'll drop the guard entirely rather than loosen it to allow relative URIs. The other parts of this change probably move the "server not configured" check to the places that build the URIs, and those call sites still need a look to confirm they skip sending when no address is set. After this, an empty or malformed URI reaches the HttpRequestMessage constructor, and an empty one does not fail there. That exception path needs checking. A test should confirm that a relative URI is actually sent, and that an unconfigured server still sends nothing.